Dragging files from the file manager onto the tab strip opens nothing today. The strip only reacts to dragged tabs and to dragged text. Dropped files should open as new tabs. An Internet shortcut (.url) should open the address it points to, not the shortcut file itself.

The drop handler for the tab strip checks two kinds of data. A BrowserTabPage moves an existing tab with MoveTab. Text goes through InsertTab, using Config.Instance.TabOption.ActiveCommandline to decide whether the new tab is activated. A file drop carries DataFormats.FileDrop, which is a string array of paths. It probably doesn't expose usable Text, so nothing happens. I'll add a FileDrop branch ahead of the Text branch, so a data object carrying both is read as files. The branch takes the path array, replaces each entry ending in ".url" with the address from Common.GetUrlFromFile, and passes the whole array to InsertTabs with the same activation option. That way several files open in one go. I still need to confirm that the drag-enter handling accepts FileDrop as well, or the drop will never fire. The EndsWith check is case-sensitive, so ".URL" is missed. A test should drop a page plus a .url shortcut onto the first tab's rectangle and check that both the page and the shortcut's target open.